The named-destination lookup types have names that hide their purpose. The store of named destinations is called GeometryStore in namespace Store. The wrapper it returns for dictionary-form destinations is a generic ASN.1 holder, and its dictionary is a generic element dictionary. Readers of TaggedTreeWalker and the catalog cannot tell from the names that these types deal with destinations. The types should carry destination-specific names, with no change in behaviour.

Right now ResolveDestination in TaggedTreeWalker takes a GeometryStore and calls GetItem on it. If the result is an ExplicitTarget, it returns that with false. If it is an Asn1ObjectHolder, it digs into GetInner()?.Element?.AsChildList(). None of those names say "destination", so the code reads as geometry or generic ASN.1 handling. I'm renaming the store to DestinationStore in a DestinationStores namespace and ElementDictionary to DestinationDictionary. I'm also replacing the holder with a destination-specific DictionaryTarget in DestinationTargets. Its GetInstance/GetInner pattern, which caches one holder on the node's tag, matches what the code already relies on, so the inner-element walk stays as it is and only the type named in the type test changes.

Everything touching these types has to move together. That covers the using directives here (Asn1Holders goes away and Store becomes DestinationStores), the interface signature in StructureUtilities, the catalog's GetDestinations, and the store's Put and GetItem. Any other caller of Asn1ObjectHolder still needs a check. A test should confirm that both explicit and dictionary-form named destinations still resolve, with the bool false on those paths.